When the publish pane's view model is built while the calibrate tool ("PluginCalibrate.PRCR") is already loaded, it keeps no reference to that tool. Calibrating from the drawing then does nothing or breaks whenever the pane is created a second time, or when another component loaded the tool first. Calibration should work no matter who loaded the tool or how often the pane is opened. This matters as the hosting views move to a shared container and the same view models are resolved repeatedly.

Right now the constructor looks up the calibrate tool's ToolPluginRecord and calls LoadPlugin only when LoadedPlugin is null. The comment says it outright: if the tool is already loaded, _calibratePlugin stays null. So the instance that loads the tool gets a reference and any later instance gets nothing. Code that later uses _calibratePlugin, probably to switch the active tool for picking calibration points, then has nothing to work with. The drawing pane record, by contrast, is loaded without any check.

The smallest fix is to keep whatever is already loaded and load only as a fallback, so the field is never null when the record exists. LoadedPlugin is typed as a general plugin, so it needs a cast to ToolPlugin before the null-coalescing with LoadPlugin. I still need to confirm the field's declared type matches. I'd rather not add a static cache or move loading elsewhere. The record itself already tracks the loaded instance, and reusing it keeps a single tool instance in Navisworks. A null record from FindPlugin still throws, as it does today. That is acceptable since the tool ships with the host.

In the same file I'm tidying the usings. The old Microsoft.Practices.Unity import goes away, since the new views resolve through the Unity namespace and IoCContainer. The Windows namespace import goes too, though I should check nothing here still needs it. I'm adding aliases for System.Drawing Color and Graphics so they don't clash with the Navisworks Api names. A test should build the view model twice and check that calibration still starts on the second one.